In the door click handler, the local `open` reads like a command or a state ("is open"). In fact it holds `isClosed()`, meaning the click is about to open the door. The misleading name makes the swing and sound logic easy to misread. It should be renamed so the branch reads correctly, with no change in behaviour.

The handler stores `isClosed()` in a bool called `open`. It then uses that bool to decide two things: whether to play `doorHandle`, and whether to rotate toward `swing` or toward `fMinClosedSwingDegrees`. The logic is right. A closed door gets opened, with the handle sound, to the swing angle. That angle is negated when an active `interaction_player_doorhelper` reports the back side. But "open" reads as "the door is open", which is the opposite of what the value holds. Calling it `opening` states the intent: this click is opening the door.

I could inline `isClosed()` at both uses instead. That would call it twice and hide the meaning behind a state query, so a well-named local is clearer. This is part of a wider naming cleanup across the door code and other scripts, which are being renamed the same way.

Behaviour must not change. Past the early return, the handle still plays only on opening, the squeak always plays, and the tween target and "SlamDoor" callback stay the same. No test is needed beyond confirming the door still opens to the correct side and closes normally.